The login code in ClientLink carries some leftover clutter. Two validation checks store the MessageBox result in a variable that is never read, and the login-hash setup allocates a 20-byte buffer only to replace it at once. Remove the clutter without changing behaviour.

In the login path, the two early checks (missing UserName or PasswordHash, and an Address shorter than 2 characters) show a message box and return false. Each assigns the DialogResult to a local `r` that nothing reads, which probably draws unused-variable warnings. Further down, `hashBytes` is first given a new 20-byte array and then immediately overwritten by `Convert.FromBase64String(hash)`. The first allocation is dead work and suggests a fixed length that the code never enforces.

I'll call MessageBox.Show as a statement and initialise `hashBytes` straight from the Base64 decode. The message text, the return values and the decoded bytes stay the same, so nothing new needs testing. One thing still needs a look: whether the loops after `chomp = 0` assume `hashBytes` has a particular length. Dropping the placeholder doesn't change what they index into, because it was never used. The same tidy-up is going on elsewhere, for example a vague local being renamed to `directory`.